When inserting an outer-order out-stock detail with material data, the split checks (such as requiring a secondary unit of measure) fire whenever the detail has a non-zero ID, not when colour split quantities are entered. Rows with split quantities get skipped and rows without them get wrongly rejected. The split checks should run only when colour split quantities are present.

Right now the block that starts with the check that SndUOMIDv is non-empty is guarded by OuterOrdeOutStockDetailIDv having a value that is not zero. That ID says whether the row already exists. It says nothing about whether the user split the quantity by colour. The validations inside the block are about the secondary UOM a split needs, so tying them to the ID is the wrong trigger. An insert whose ID is not yet set skips them even with split quantities filled in. An existing row with no split still has to satisfy them.

The data object already carries TotalPureQty, which I take to be the sum of the colour split quantities. I'll make the guard TotalPureQty != 0. That follows the stated intent directly and does not add a new flag. Negative totals still count as non-zero and trigger the checks, which I think is the right call. The comment should change to match.

Tests should cover:
- a zero TotalPureQty with an empty SndUOMIDv passes, even when the detail ID is non-zero;
- a non-zero TotalPureQty with an empty SndUOMIDv fails, even when there is no detail ID.